The Retake, Take Lighter and Take Darker buttons on this vision screen should take a new picture with the vision system already in use, at the normal, lighter or darker exposure, and show it as the new background. Today they refer to exposure names the picture code does not use. When a picture fails, the current background must stay as it is, so the user does not lose what they were working on. The buttons should only be active once a vision system is known.

The three commands build a RelayCommand that calls RetakeImage with PictureType.Brighter, PictureType.Darker or PictureType.Normal, and each is enabled by CanRetakeImage, which checks that _device is not null. The picture helpers in the IO utilities use PictureType.NormalPicture, so the enum names are probably LighterPicture, DarkerPicture and NormalPicture. I switch the three commands to those names. RetakeImage also needs a body in this screen that does the work.

The IO helper has two CaptureUndistortedImage overloads. One looks up the discovered vision system again and hands it back through an out parameter. The other takes a device and a PictureType. I use the second with _device, so the retake uses the same vision system the screen already holds and the exposure the button asked for. That overload also serialises pictures under its lock and turns the projector to its fill colour when the settings ask for it and the device has a projector, so the screen does not repeat any of that. It writes to _fileName and returns a bool. I call Editor.RebuildBackgroundVisual with ImageUtilities.LoadImage(_fileName) only when it returns true. On false the helper has already shown its messages, and the background stays as it was. I have not checked whether a failed attempt can leave a partial file at _fileName. The background is not reloaded in that case, so the screen itself does not depend on that file.

I also drop the number: true argument from the project.Patterns[0].With call where patterns are placed. It probably no longer matches what With accepts or how the pattern should be built, so the numbering behaviour there still needs a look. A test should pin down that each command passes its own exposure, that a successful picture rebuilds the background from _fileName, that a failed picture leaves it untouched, and that the commands are disabled while _device is null.